The scene report prints each laser's beam points and each image's sprite, but that logic lives inline in the report loop, so tests cannot ask for the beam of a single item or the sprite of a single image in the same text form. Tests should be able to get both descriptions for one given object, exactly as the report prints them. Coordinates that are a hair below zero currently print as "-0", which makes expected strings brittle. They should read as a plain "0". The report's own output should otherwise stay the same.

The report loop over `ObjectUIExtension` objects takes the first child of each item, looks for a `LineRenderer` there and, if it finds one, prints its positions through `Points`. Further down, every `ImageExtension` is described by a lambda that picks the sprite from an `Image` or a `SpriteRenderer` and passes it to a private `Describe(Sprite)`. None of this can be reached from outside, so the new test project has no way to check one laser's path or one background's sprite in this text form.

I will pull both out as public static methods on `Program`. One takes an item and returns the formatted points of the beam, or null when the child has no `LineRenderer`. The other takes the extension itself, not a bare `Sprite`, because the lookup order of Image first and then SpriteRenderer is part of what the text means, and a test should not have to repeat it. I am folding `Describe` into it instead of keeping two methods. The report loop then calls these helpers, so the printed lines keep their text. The tests can then write lines such as `Program.Beam(laser)` and `Program.Sprite(extension)`, and a small helper in the tests can look up an image by its name.

There are a few edge cases. A laser whose renderer has zero positions gives an empty string and not null, because `Points` joins an empty array. The laser tests rely on that to tell "no beam shot" apart from "not a laser". A missing sprite still reads "none". For the numbers, the "0.##" format can turn a tiny negative float into "-0". So I round each value to two places, then add 0.0, which turns a negative zero into a positive one. Then a beam along y = 0 reads "(-1.33,0)" on every run.

The tests should pin down exact beam strings for a lone laser and for a laser reflected by a mirror. They should check the empty string while the laser is picked up or off the grid. They should also check sprite strings such as "game 64x64", and "none" when a background folder has no PNG in it.